A right mouse press on a hold-style toolbar button toggles its on/off state and fires Click, when it should only open the toolbar menu on release. Separately, pressing Return on a hold button that is switched on makes it look unpressed even though it is still on. Both should behave consistently with the button's real state.

In OnMouseDown, an enabled button that is not Hold just sets Pressed. A Hold button flips MyHoldValue directly and then, after Invalidate, raises Click. Neither step checks e.Button, so a right-click on a Hold button toggles it and fires Click before the menu logic ever runs on release. The narrowest fix is to guard both the toggle branch and the Click call with e.Button != MouseButtons.Right. Non-Hold buttons still set Pressed on any button, and I leave that alone. The release side decides whether to show the menu, so the press should change nothing for a right click. The Invalidate call stays unconditional, which is harmless.

OnKeyUp on Return always clears Pressed. For a Hold button whose HoldValue is true, that drops the pressed look while the state remains on. So I only clear Pressed when the button is not Hold or HoldValue is false. Return still fires Click and does not flip HoldValue. Tests should check that a right press on a Hold button leaves HoldValue unchanged with no Click, that a left press still toggles and clicks once, and that Return on an on Hold button keeps Pressed true.